The contact model's home, work, postal and other address properties pick an entry from the contact's address collection by comparing the type id against bare numbers (10, 20, 30, 40). Those numbers mean nothing to a reader and could drift from the address types defined elsewhere in the project. The lookups should refer to the named address types instead, so the code reads clearly and stays tied to one definition, without any change in which address each property returns.

Right now each of the four address getters checks that ContactAddress is non-null and non-empty, then takes the first entry whose ContactAddressTypeId equals a literal: 10 for home, 20 for work, 30 for postal, 40 for other. It returns that entry's Address through a null-conditional, so a non-empty collection with no matching type gives null. The only thing tying those numbers to their meaning is a comment above the home lookup. I want each comparison to name its type: ContactAddressType.Home, Work, Postal and Other. The project probably already defines these; I need to confirm that those members carry the values 10 through 40 and that comparing them with ContactAddressTypeId compiles, whether the id is typed as that enum or as an integer matched against constants. I'm not adding a shared helper or a new type. A one-token swap per getter keeps behaviour identical and the change easy to review.

Nothing else in the logic moves. The null and empty guard stays, the FirstOrDefault plus ?.Address pattern stays, and so does the null result when no entry matches, which the existing comment says callers rely on. A test should build a contact with one address of each type and check that every property returns the right address. It should also check that a non-empty collection without a given type still yields null for that property. I should probably search for other places that still use these literals.